Backup thinning cannot yet work folder by folder from a job's node tree. It needs two things. First, it must reach the node for a named subfolder, reusing the one already held and ignoring case, and create it when it is missing. Second, it must record on a folder's Nodes row when that folder's backup copies are next due for thinning. It must also mark whether thinning should look for that folder's subfolders in the backup folder, and clear that mark once they have been looked for. This schedule must survive in the database, adding the folder's row if it has none.

Today a NodeItem keeps its children in m_SubNodes, a SortedDictionary keyed case-insensitively. It is guarded by m_LockSubNodes, and RemoveSubNode removes entries. Nothing lets a caller look up a child by folder name, or get one added on demand. m_LockSubNodes is declared without being created, so a SyncLock on it would fail. It has to become a real object, and the same goes for the other locks and events the folder-content code waits on.

I'll add a lookup that normalises the name through NormalizeNodeName, takes the lock, and calls TryGetValue, returning Nothing when the dictionary does not exist yet. The add routine builds on it. If no child is found, it constructs a NodeItem with m_Relation, Me, the name and an optional NodesRow. The constructor presumably looks up the row in the database when none is passed. It then creates the dictionary lazily under the lock and stores the child under its NodeName, and in both paths it refreshes m_LastAccess. Keying by NodeName rather than the raw argument keeps the key consistent with what the lookup normalises.

For the thinning schedule, I'll use the indexer with AddIfMissing so a folder without a Nodes row gets one first, and bail out if the id is still negative. Then, under s_LockNodesTable, I'll set NextBackupThin, OR in or mask out Nodes_Flags.ScanBackup, and push the table through DataAdapterUpdate. The mutex is released in a Finally. The clear is applied after the set, so if a caller passes both, the flag ends up cleared. Tests should pin down a few things. A differently-cased name must return the same node. A missing subfolder must be created once and then found. The flag must round-trip through the database. And a folder with no row must gain one when the date is written.